The configuration scope names used across the DAL are being unified, and the log-record limit code still refers to the ApplicationPath scope. All reads and writes of the maximum log record count should use the workstation-common scope from the reworked scope set, the same way the neighbouring DAL code moves to names like Global, GlobalClientDependent and Database. The setter, the getter and the periodic row-count check must all agree on one scope. Otherwise a limit saved in one place is never read back in another, and log trimming falls back to its default.

Right now three places touch `maxCountKey`. The periodic check throttled by `SessionData.LastRowCountCheck` starts with a `maxCount` of 10000. It overrides that only when `FConfig.EntityExists` reports the key under `ConfigEntryScope.ApplicationPath`, then calls `UpdateLogRecordsCount`. The setter checks existence, then either `DefineEntity` or `SetEntityValue`, saves through `DALFInitialization.SaveDatabaseConfig` and applies the new count. The getter returns the stored value when it exists. All three name `ApplicationPath`. Other DAL code is moving off the older scope names: `common_global`, `GlobalConfig`, `client`, `database`, `DatabaseConfig` and `DataBase` give way to `Global`, `GlobalClientDependent` and `Database`. So this file has to use the matching workstation-level scope, `WorkstationCommon`.

I'm swapping the scope in all seven calls at once and not touching the logic. A partial change is worse than none. If the setter writes under `WorkstationCommon` while the periodic check still looks under the old scope, the check finds nothing and silently uses 10000. The try/catch around that check hides any error, so the mismatch wouldn't show up anywhere. The existence-then-define-or-set pattern, the 10000 default and the save call all stay as they are.

One thing I still need to confirm is whether `WorkstationCommon` maps to the same storage that `ApplicationPath` used. If it doesn't, limits saved before this change won't be found, and the default applies until someone sets the limit again. That might need a migration or at least a release note. Other users of `maxCountKey`, if there are any, also need a look. A test should set a limit through the setter and read it back through the getter. It should also check that the periodic check picks up the stored value and not the default.